The smooth scroll view misbehaves when set to horizontal. A leftward swipe flings the content to the right, against the finger, and the limits that stop the scroll are worked out from the content and view heights even when scrolling sideways. So a horizontal list runs off the wrong way and stops at the wrong places. A horizontal list should follow the swipe, coast, stop when its far edge meets the view's edge, and snap to an item as the vertical list does. The vertical behaviour must stay as it is.

The scroll keeps one scalar, mCurPos, that grows as the user advances. On the vertical axis it is written straight into localPosition.y, and on the horizontal axis straight into localPosition.x. On end drag the horizontal delta is taken as press minus current x, so a leftward swipe is positive, and StartScroll begins from the raw localPosition.x. A positive speed then raises x and moves the content right, which is the wrong way. The bounds are wrong too: the fling stop and the per-frame clamp both use content.sizeDelta.y and the view's sizeDelta.y. The per-frame clamp also leaves out contentInitPos, so it disagrees with the fling stop whenever the content does not start at zero.

I could flip the sign of the delta and of every comparison for the horizontal case. But that would split the fling, clamp and snap code into two mirrored copies. Instead I keep mCurPos meaning "advance" on both axes. For horizontal I mirror x about its start: the position I feed into StartScroll is 2 * contentInitPos - x, and I write the same mapping back when applying mCurPos. The rest of the maths stays shared. For the far limit I add a small helper that returns how much longer the content is than the view along the scroll axis. Both the fling stop and the per-frame clamp become contentInitPos plus that amount, which also fixes the missing offset in the clamp.

If the content is shorter than the view, the overflow is negative. How the lower clamp to contentInitPos interacts with that still needs a look. A test should build a horizontal list of equal-width items and drag a short distance left. It should then assert that the content ends at a negative x that is a whole multiple of the item width and that GetIndex reports the matching item.